Color2 exposes a long list of alternative names for the same members. White also answers to Default and DEFAULT, Transparent to Empty and Clear, and the channel fractions to GetR/SetR-style accessors. Packing, interpolation and hex parsing have extra names too, and a few names such as iuq, ium and ivq are unclear. Callers pick different spellings, so the type is hard to read and to search. Each member should have one name that every caller uses. Any alias that a caller still needs should stay.

Right now Color2 declares a block of forwarding members next to the real ones. There are static properties that return White, Black, Red or Transparent. Two UnscopedRef properties return a ref to AlphaByte. Channel getters and setters forward to RedFraction, GreenFraction, BlueFraction and AlphaFraction. ToInt and FromInt wrap ToPacked and FromPacked, ivq wraps Lerp, and several parse names wrap TryParseHex and ParseHex. Each alias only forwards to one member, so none of them adds behaviour. They only split callers across spellings. For example, the tint code calls SetR and ToUnityColor calls GetR, while both mean the same fraction accessor.

I want to delete the aliases outright and point each caller at the real member. I could mark them obsolete instead, but that would leave two names in place for an unknown time. Deleting them lets the compiler find every remaining use. Magnitude stays because a caller still relies on it, and I'll reword its comment to say just that. Because every alias forwards directly, the swaps should keep behaviour. Empty becomes Transparent and FromInt becomes FromPacked in the serializer's Color2 read. The channel setters move to the one-argument fraction overloads, and the clamping to 0 through 1 stays with the callers.

Callers elsewhere in the project still need a search for every removed name, including the short unclear ones, since any I miss will stop the build. A test should check three things. A packed write and read round trip gives back the same colour. A failed read yields Transparent. Setting the four fractions from clamped arguments gives the same colour as before.